The email entry in the choose-button screen turns away valid addresses. An address typed with any capital letters is called invalid, and so is one whose top-level domain is longer than four letters (such as .online or .travel). Also, after a valid address is submitted, the email popup stays open instead of closing. Users should be able to submit any reasonable address, and the popup should go away once the address is sent.

Right now emailSubmit passes email.text straight to IsValidEmail. The first pattern in IsValidEmail allows only lowercase a–z, digits and the characters -, ., _ and @, so any uppercase letter makes the check fail. The same pattern ends with [a-z]{2,4}, which rejects longer TLDs. The second check limits the local part to 1–64 characters, the domain part to 4–64 and the whole address to 6–100; I'll leave that as it is. After a valid address, the code posts the form to secondURL via Postwait and then calls email_popUp.SetActive(true). That keeps the popup open when it should be closed, so this becomes SetActive(false).

I'd rather lowercase the input before validating than add case-insensitive matching to the regex. That way the value sent to the server is lowercased the same way, matching the credit card script, which already calls ToLower before IsValidEmail. The TLD quantifier becomes {2,} there too, so both copies of IsValidEmail agree. Tests should check that mixed-case addresses pass, that a six-letter TLD passes, that a one-letter TLD still fails, and that the popup is hidden after a valid submission.